Party-state checks across the campaign code refer to inconsistent names such as Free, Ready, Idle, Normal, Moving and MobileDefault for what is meant to be one "out on the map" state. Cargo trading should use the same shared state, and daily trade skill experience from profitable sales should be capped.

In the economy system, the cargo command's guard allows only parties in PartyState.Free or InSettlement. Other systems test the same condition under other names: Ready, Idle, Normal, Moving, MobileDefault. The party state enum is being unified so that an ordinary field party is PartyState.Active, so Free no longer has a meaning here. I switch the guard to Active or InSettlement so trading keeps working both on the road and inside a town. I do not add new allowed states; Engaged and captive parties still get "Can't manage cargo right now." The perk screen and the meeting check need the same rename.

The trade experience call currently passes profit * 0.1 with no ceiling, so one large sale can pour in huge skill experience. I pass a daily cap of 100 to GrantDailySkillExperience. I still need to confirm that its fourth parameter really is a per-day cap. A test should check that a big profitable sale grants no more than the cap, that a loss grants nothing, and that cargo works from both Active and InSettlement.